The alert-creation entry points check different, inconsistent rights. This event-detail flyout gates its "add alert" dropdown and its follow-up navigation on FullAssessment, while similar screens use Admin, Group or AdminRight. Users who are allowed to configure monitor alerts should get alert creation from every screen, gated by one consistent role.

In this flyout, two places decide whether the user can create an alert from an event. DropDownButtonAddAlert sets dropDownButtonAddAlert.Visible from TestRight(FileAuditRights.FullAssessment) and returns early when the right is missing. The click path closes the parent FlyoutDialog and then, only under that same right, sets AlertConfigurationControl.FromEventDetailControl and ConfiguredAddPathsControl.IsFrequencyMonitorRule before moving on. The project is consolidating its rights into role-like values such as MonitorConfigurator, Auditor, AuditConfigurator and ServerAdmin. The other alert entry points are moving to MonitorConfigurator, so this flyout has to follow or it will disagree with them.

Both checks in this file must change together. If I updated only the visibility check, a user could see the button but nothing would happen after the dialog closes, or the reverse. A test should confirm that a user with MonitorConfigurator sees the dropdown and reaches alert configuration with the static flags set. It should also confirm that a user without that right gets no dropdown.